When frequency monitoring is turned off, processor energy readings stop too, even though energy monitoring is still turned on. The two options should work on their own, so that someone can collect processor energy data without also collecting frequency data.

Right now the frequency section starts with a guard that returns from the method whenever bFrequencyDatas is false. The processor energy collection probably comes after this point in the same method, so turning frequency off also cuts off energy, no matter what bProcessorEnergyDatas says. I'll confirm the energy code really sits past this guard before I change it. The fix is to return early only when both flags are false. Inside the block, RetrieveCurrentFrequency should run only when bFrequencyDatas is true.

I'd rather not split the method or move the energy code, because the two features share this block and its temporary HardwareMonitoredDataCollection. When frequency is off, tmpData stays empty and the foreach that follows does nothing, so no frequency entries leak through. A test should cover the four combinations of the two flags. With energy only, energy data appears and no frequency data does. With frequency only, behaviour is unchanged. With neither, nothing is collected.